Several mini-game tests repeat the same three steps to open a mini-game from the main scene: send the mini-games message, advance a frame, and tap the game's HUD button. Each test should open a mini-game by its number in one step, so that the sequence is defined in one place.

Right now each mini-game test opens its game the same way. It calls Play.Find("KontrolaProtokaKrozEkrane").SendMessage("UpaliMiniGames"), then EngineHost.Frame(), then Play.TapHud("Igra" + n). The tic-tac-toe test does this for game 1, the 9Wolf test for game 3 and the foodDrop test for game 10. If the flow controller's name, the message or the button naming ever changes, every copy has to be edited. I'll add a static helper in the Play class that takes the game number, runs those three steps, and builds the button name as "Igra" + n. It will sit beside TapHud, because it uses TapHud to tap through the HUD camera.

The helper only opens the menu and taps the button. It does not check which level loaded and does not advance the extra frame that some tests need afterwards. Those stay in each test, because they differ from test to test. The three call sites switch to the new call, and each test's level-name assertion still pins down that it is the same behaviour as before.